Several of the dual COM interfaces in the DSObjectsAuto interop namespace are each declared in one closed block. These include IDSTreeRootAuto, IStateEngineObject, IDSProjectAuto, IDSLoadAuto and IDSExternalEnhancedModelAuto. Because of that, any further members for them can only go into this one definition. We want these interfaces to be extendable from other source files in the same assembly, so that related members can sit with the code that uses them. Their GUIDs, interface types and existing members must stay exactly as they are.

Right now each of these interfaces is declared as a plain public interface with ComImport, a fixed Guid and InterfaceIsDual. The existing members, such as GetObject and MessageDatabase on IDSTreeRootAuto, NumObjects and get_ObjectId on IStateEngineObject, Models, AnsBCType and IsAssembledCompositeModel, are declared only here. C# forbids a second declaration of the same type unless every part is marked partial. So the interfaces cannot be extended from another file.

The least intrusive fix is to add the partial modifier to the five interfaces that need it and change nothing else. The attributes stay on this part, and the existing DispIds and member order stay the same. The other option, creating derived interfaces, would change the COM identity and how callers cast. I don't want that here.

There is one edge case. With ComImport, member order across partial parts affects the vtable layout. It is probably tied to the order in which the compiler processes the files, so I need to check carefully. The other parts should most likely add only members that do not depend on a fixed vtable slot. They also must not repeat DispId values already used here, and they should not add a second Guid or ComImport attribute. The other parts are probably being introduced elsewhere, so I will check that each one is declared as a partial public interface in the same namespace. A test should confirm that the GUIDs and DispIds for these interfaces do not change through reflection, and that the existing calls through them still work.